The Meituan takeout service does not line up with the shared order enums that the Douyin and Eleme takeout services and the settlement class are moving to. It uses its own settle mode, Meituan order-source value, "checked out" status, deleted status and package-dish markers. So Meituan orders are probably tagged and settled differently from other platform orders, and may not match what reports and settlement expect. Meituan orders should settle in the same platform-order mode and carry the same source, status and dish-property values as the other takeout platforms.

Today the Meituan takeout service builds a ConsumptionSettle for the new snack order in two places: when the order is first accepted and in ToSettle. Both set the mode to SettleMode.QuickMel and stamp OrderSource with OrderSourceEnum.MeiTuan. ToSettle skips the settlement when RMSOrder.OrderStatus equals OrderStatus.Checkout. The refund path marks the stored platform order TakeoutOrderStatus.Deleted. When package lines are expanded, the package line is marked OrderDishProperty.PackageDish and each child is marked PackageChangeDish.

The Douyin and Eleme services are moving from their own mode names (Quick, Sanck) and source values to one vocabulary: SettleMode.FoodPlatformOrder, OrderSourceType with one member per platform, and DiningOrderStatus.Over as the "already settled" check. ConsumptionSettle itself now uses Restaurant and SnackSendDish in place of AtTable and TakeAway. Meituan is the odd one out. So I want to replace its values, not add one more alias. A Meituan-only mode would keep the settlement branching per platform. One FoodPlatformOrder mode lets the settlement treat all platform orders the same.

The mapping is: QuickMel becomes FoodPlatformOrder in both places. OrderSourceEnum.MeiTuan becomes OrderSourceType.MTTakeout, in both the first settlement and ToSettle, so the two paths cannot drift apart. The ToSettle guard compares against DiningOrderStatus.Over. The guard matters: the comment says refunds must not settle an order twice. So Over has to be the status the settlement actually writes when it closes the order. I need to check that in the shared enum; if it is not, ToSettle would settle an already-closed order again. The refund path sets TakeoutOrderStatus.Cancelled, which describes a refunded platform order better than Deleted. Any code that filters Meituan orders by the old Deleted value needs a look so that refunded orders still drop out of the lists that should hide them.

The dish-property change needs the most care. Under the new mapping, the package line and its children both get OrderDishProperty.PackageDishChild. The comment says FixedDishes finds and reprices children through BelongOrderDishId, not through the property. Only the children get BelongOrderDishId, pointing at the package line's OrderDishId, so the two kinds of line can still be told apart by that link. I still need to check FixedDishes, and any printing or reporting that switches on DishProperty, to see how they treat a line that carries PackageDishChild with no BelongOrderDishId. The Douyin service makes a similar change, mapping its normal dishes to DishPropertyType.Common.

Other places also move to the shared enums: the Douyin delivery record's ThirdTakeoutType, the Eleme delivery status and payment-property checks, and the ConsumptionSettle constructor's LoadROMDataType default. These belong to the same effort. I keep the Meituan service limited to the value swaps, so its control flow is unchanged. The lock through GetByMtOrderIdForUpdate, the "OrderStatus,DiningOrderId" and "OrderStatus" column lists on update, ThirdOrderId and SnackTakeNumber all stay as they are.

Tests should check the following. A Meituan order accepted and settled ends up with OrderSource equal to OrderSourceType.MTTakeout, SnackType HomeDelivery, and the settle mode FoodPlatformOrder. Calling ToSettle on an order already at DiningOrderStatus.Over creates no second settlement. A refund leaves the stored platform order at TakeoutOrderStatus.Cancelled. For a package order, every child's BelongOrderDishId equals the package line's OrderDishId, and repricing through FixedDishes still gives the platform prices.